Several things go wrong when working with real media files. A file whose container holds an attachment stream (for example an embedded font in an MKV) cannot be opened, because reading the stream list rejects that stream type. In the metadata editor, pressing the add button twice makes two rows with the same placeholder name, and typing a value into the second row does not stay with that row. Subtitle and other text files saved as UTF-8 without a byte order mark must also read back correctly. Such files should open and edit normally.

Today, parsing the ffprobe stream list maps each codec_type to a stream type, and the existing test asserts that an "attachment" stream raises an ApplicationException. In practice attachments are common in Matroska files, so a single embedded font stops the whole file from loading. I don't want to drop the check entirely: a codec_type the code truly does not know should still raise, so the test keeps that assertion using an "unknown" type instead.

For the attachment case I map it onto the existing DvdData type, the same bucket that "data" streams already land in. The code suggests adding a new enum member for attachments, but that would ripple into every place that switches on the stream type, and nothing in the editor does anything special with these streams. They only need to be listed and carried through. In the test I add an attachment at index 4 next to the bin_data stream and expect "DvdData" twice. An attachment usually carries no tags, so I also want the per-stream tag reader to hand back an empty result for a stream with no "tags" object rather than failing. The test checks that on the mjpeg stream, which has none.

The tag problem lives in the add handler of the metadata container. When the grid is empty it adds "Title", and otherwise it always adds "NewTag". The grid tells rows apart by OriginalName, so two rows named "NewTag" collide and an edit in one can land on the other. The fix is to pick the first name in the sequence "NewTag", "NewTag1", "NewTag2" and so on that no existing row uses, checking both OriginalName and the current Name. That way a renamed row or a row that still has its old name both block the candidate. I prefer this over giving rows hidden unique ids because the data model already keys on OriginalName, and a distinct placeholder is also clearer for the user.

The new UI test opens a sample and finds the EditMetadataControl1. It triggers the add button, which is pictureBox1, by invoking Control.OnClick through reflection twice. Then it puts the current cell on the last row's Value column, edits it to "x", and ends the edit. GetData()[-1], which is probably the container-level tag set, must then read "NewTag=" followed by "NewTag1=x". That pins both the naming and that the edit lands on the right row.

For text files I add a short check to the existing file test. It writes Cyrillic text with a UTF8Encoding that emits no byte order mark, asks MediaFileComponents.GetEncoding for that path, and reads the file back with the result. The text has to match exactly. This guards the fallback encoding for BOM-less files, where a system ANSI default would garble non-Latin text.

Other parts move along with this. The duration parsing in MediaFileData now takes a plain seconds value like "5.3" as seconds, where TimeSpan.TryParse would have read it as days. It also tolerates a null extension. Grid, start-window and progress tests change too. Each test that opens a form should close it so windows don't leak between tests. The temp file lives in the temp folder under a fixed name, so reruns simply overwrite it.